When a grown plant spawns children, each child is created in the world that matches its entity type. Its parent component and its CHILD and PRECALC_AS_INSTANT tags are still written to the spawning plant's world. When the two worlds differ, the child ends up without a parent or tags in its own world. Children should get these in the world they actually live in.

The spawn-children system creates each child through entityManagerService.CreateEntityFromAsset into targetWorld. It records the child in the parent's children component, then calls world.AddParentComponent and world.AddTag, and these go to the system's own world. When a plant lives in a separate vegetation world but its child's definition resolves to, say, zone 0's vegetation world, the child's index is valid only in targetWorld. Writing the parent and tags to world marks some unrelated slot, or nothing, there. The fix is to write the parent component and both tags to targetWorld. AddParentComponent probably sits on IGlobalEcsWorld, so targetWorld needs a cast to reach it.

Some things stay on the parent's side. The children list remains on the parent's world, because the parent lives there. The PRECALC_AS_INSTANT check still reads idx from world, for the same reason. A test should build a plant in its own vegetation world with a vegetation child definition and run the system. It should then assert that zone 0's vegetation world holds the parent entity and the CHILD tag for the child. Cleanup should destroy the child before the parent's world goes away.